The item factory code in VirtualItem decides which item class to build by comparing item types against bare integers such as 3, 5, 7, 17, 28 and 29. This happens both in the item-table lookup and in the ProtoItemInfo switch. Nobody can tell what those numbers mean without looking them up, and they can quietly drift from the item type definitions. The dispatch should read in terms of named item types and keep exactly the same behaviour.

Right now the ProtoItemInfo overload switches on itemInfo.item_type with literal cases. 3 builds a GemItem, 5 a PlayerActor via CreatePlayerActor, 7 an EquipItemNew, 17 a FragmentItem with its count, 28 a BadgeItem, and 29 an EnchantItem with its count. The table-based path separately checks itemTable.ItemType == 29 for EnchantItem. A comment there even has to explain that 29 is the same code the other overload maps to EnchantItem. That is the smell: the meaning lives in comments rather than in the code.

I'll replace each literal with the matching EItemType member, cast to int: GEM, FELLOW, EQUIP, GEM_FRAGMENT, BADGE_ITEM and BADGE_ENCHANT_ITEM. I keep the cast rather than changing the types of item_type or ItemType, because those fields are probably shared with serialization and table code. Changing them would spread well beyond this file. C# switch cases need constants, and a cast enum value qualifies. The one thing to verify is that each enum member really has the value it replaces: GEM=3, FELLOW=5, EQUIP=7, GEM_FRAGMENT=17, BADGE_ITEM=28, BADGE_ENCHANT_ITEM=29. A test should pin that mapping so each type still produces the same item class as before.